Two problems with the SICK LMC5xx scanner. After a stop and a second start, frame timestamps continue from the previous run's elapsed time instead of starting near zero. A resolution of 0.1667 is also sent to the device slightly wrong. Both should be correct on every run.

On connect/start, the code clears `_buffer` and then calls `_timewatcher.Start()`. Start on a Stopwatch resumes from the time already counted, so the second run's timestamps carry on from the first run. `Restart()` resets the count to zero and then starts it, so each run's time begins at its own start. Reset-plus-Start would also work, but Restart does it in one call.

For the scan-config command, `AngularResolution * 10000` is cast straight to uint. In binary floating point, 0.1667 times 10000 probably lands just under 1667, so the cast truncates it to 1666 and the device gets a resolution that does not match. Wrapping the product in `Math.Round` fixes that. The start and stop angle terms are not cast, so I'm leaving them as they are.

The test should run start/stop twice at 0.1667, from -45 to 45. It should check that each first frame's timestamp falls between 0 and 0.3 and that the point count comes out at 540.